The transfer-approved student selector no longer lines up with the shared grid and role definitions. It builds its grid columns with a column-type name that differs from what the other student selectors use. Its teacher check also refers to the teacher and system-administrator roles by names that are out of step with the current role set. The selector should use the same grid column kind as the other selectors. It should recognise those two roles under their current names, so that it builds and behaves like its siblings. Plain teachers should still see only their own classes and students.

Right now this selector fills BGrid with bGridColumnType.Normal for every data column. With ShowSinifInGrid that means SinifKodu, Numarasi, Adi and Soyadi, and otherwise only the last three. It then adds a zero-width, non-visible column named after SelectorIDField, so SelectedIDUniqueName can find each row's key. The sibling selectors each use a different member for the same kind of plain data-bound column: MezunOgrenciSelector uses Bound, OgrenciSelector uses Text and FormOgrenciSelector uses BText. They are all moving to bGridColumnType.BoundColumn, and this file has to follow. If it doesn't, it probably stops compiling once the enum settles on one name.

I'm only swapping the enum member and keeping every argument as it is: the resource keys, data fields, unique names, the visible flag, the percentage widths including 25 - IDColumnWidth, and the trailing false on the key column. That keeps the column layout and the key column's name unchanged, so selection keeps working. I'm not reworking the column setup into a shared helper, even though four selectors repeat it nearly word for word. That is a bigger refactor than this rename needs.

The role check shows up twice. The first is when SinifBCheckBoxList is filled. A user who is in the teacher role and holds none of AkademikPersoneli, BilgiIslem, the system role, Ziyaretci or Servis gets classes from SinifDAL.Find_forDersYiliIDSeviyeIDOgretmenID. The second is when the search parameters are built: the same user gets their own ID as OgretmenID, and everyone else gets string.Empty. The code refers to the teacher role as Rol.Ogretmeni and the system role as Rol.Sistem. These become Rol.Ogretmen and Rol.Sistem_ADMIN. The duplicated condition invites pulling it into a single method, but I'll leave both copies in place with the same shape. That keeps this a pure rename and matches how the other selectors spell the check. I'm also leaving a "was" note beside each line so reviewers can see the old member.

The main risk is semantic, not syntactic. I still need to confirm that Rol.Sistem_ADMIN means the same role that Rol.Sistem used to mean, and that Rol.Ogretmen is the old teacher role and not a narrower or broader one. If Sistem_ADMIN turned out to be a different role, a system user who is also marked as a teacher would suddenly be limited to their own classes. If Ogretmen matched fewer users, some teachers would suddenly see every class. The other excluded roles keep their names, so their handling stays the same.

The other selectors need the same column-type rename, plus the role rename wherever they repeat the teacher filter. Further files also change, and I should search the project for any remaining use of the old enum and role members. Markup or configuration that refers to roles by string may need a look too.

A test should pin down the OgretmenID outcome. A user with only the teacher role gets their Kisi ID. A teacher who also holds AkademikPersoneli, or the system-admin role, gets an empty string. The same split should decide which DAL call fills the class list. For the grid, a test should check the column order for both ShowSinifInGrid settings, the widths, and that the last column is the non-visible one named after SelectorIDField.